In Boss_3_Follow's Update, the two vectors used to measure how far the boss is from the player carry each other's names. The one called "player" holds the boss's x position and the reverse. Anyone reading or tuning the follow logic is misled. They should be named for what they hold, with behavior unchanged.

Right now, when speed isn't overridden and the player motor is moving, Update builds two vectors that keep only the x coordinate. The one named _playerDistance takes _transform.position.x, which is the boss. The one named _bossDistance takes _player.position.x. Both then feed Vector3.Distance in the threshold checks against _distanceThreshold and _maxDistanceThreshold + 5. Distance is symmetric, so the numbers are correct. Still, the names are swapped, and they also say "distance" when they are positions. Someone adjusting the catch-up logic could easily misread which side is which.

I'll rename them to _bossXPosition and _playerXPosition so each name matches its source and says it is an x-only position. I'll update both Distance calls to match. This is purely a rename: the comparisons, thresholds, _tmpSpeed and _tmpMult values stay exactly the same. Both vectors are locals inside Update, so nothing outside this method needs to change. A test should only confirm the follow behavior is identical at each threshold.